The Lottie animation view in the DalviTra namespace has two private fields with misspelled names: a flag recording whether the embedded browser page is ready, and the stored callback that runs when a play finishes. The typos make the code harder to read and to search, and they invite new misspellings as the class is maintained. Both fields should be spelled correctly wherever they are declared or used. Behaviour must not change: loading, queued play actions, stopping and callback handling should all work exactly as they do now.

The control keeps a CefBrowser plus some private state. The field ifBroswerLoaded says whether the page has loaded an AnimationFile. It is cleared when the control rebuilds, when it unloads, and at the start of GetBrowser. It is set to true only when a file exists and Load is sent to the page. The field complateCallBack holds the Action<object> passed in with a play message. It is invoked with null after a rebuild, overwritten when a new play arrives, and cleared when a stop message matches this ShapeId. Both names are misspelled, one swapping letters and one with a wrong vowel.

There is no bug here, only naming. I am renaming them to ifBrowserLoaded and completeCallBack. Both are private, so nothing outside the class can refer to them, and no other file needs editing. I am keeping the existing "if" prefix and "CallBack" casing instead of a larger rename to something like isBrowserLoaded. A bigger rename would widen the change without fixing anything extra, and it would break consistency with the other members, such as PlayAnimationAfterLoaded. I am also leaving the comments alone, and the redundant null-conditional inside the null check in the rebuild callback too, so the change stays a pure rename.

The edge cases all come from missing a reference. Every place either field is read or written must use the new name. That means the rebuild handler, LottieShapeView_Unloaded, the play handler's stop-then-replace logic and its loaded check, both stop branches, and both spots in GetBrowser. Because the old identifiers go away entirely, the compiler will catch any reference I miss. Reflection or XAML binding on private fields is unlikely, but I should search the project for the old spellings in strings to be sure. The URL and the JavaScript calls (StopPlay, Load) are not touched.

Nothing else has to change. No public members, message formats or event wiring move.

A test should pin down that behaviour is the same. A play request sent before the page reports loaded stays queued until the loaded handler runs it, and runs at once if the page is already loaded. A second play stops the first and drops its callback without calling it. A matching stop message clears the callback. A rebuild invokes a pending callback with null. A successful build checks that the rename is complete in code.